The flex-list adapter factory's two creation methods have unclear names, `_f5ee8_` and `_f5ee9_`. Callers across the codebase cannot tell which one builds a project-level adapter and which builds a circuit-level adapter. I want readable, self-describing names so call sites state their intent plainly.

Today every caller builds adapters with `new FlexListAdapterFactory()._f5ee8_(...)`, or with `_f5ee9_(...)` where only a circuit is at hand. The static-position-number dialog passes the cloned project, the paste, insert and parts-list paths pass the project into `_f439b_` or `_f439a_`, and the properties dialog chooses between the two methods depending on whether `project` is null. The names say nothing about what they build, so a reader has to trace into the factory to tell which one fits. I'll rename them to `CreateProjectAdapter` and `CreateCircuitAdapter`. That matches how callers already tell them apart: the project overloads take a project, optionally with a circuit and a third argument, and the circuit one takes a circuit, null and that same argument.

This is a rename only. Arguments and behaviour stay the same, so the dialog still gets an adapter over `projectClone`. The factory declarations and every call site have to change together, including call sites in files I haven't touched yet. Any interface the factory implements probably needs the same rename. The check that matters is that the build compiles with no `_f5ee8_` or `_f5ee9_` left anywhere. Beyond that, existing tests for paste and the properties dialog should still pass.